Across the data-access classes (elements, equations, couriers, instrument types, contracts and others), the fetch methods assign the result of each lookup to a local variable and return it on the next line. Some also leave a stray blank line between the two. This ceremony adds noise and clutter to dozens of near-identical methods. The lookups should return their result directly, with identical behaviour, including the existing SqlException handling.

In this file, the get-all, get-by-element-ID, get-by-digest-code and search methods each call Find or FindOne inside a try block. They store the result in a local `result`, leave a blank line, and then return it. The catch blocks for SqlException sit just after. The local is never read again or inspected, so it carries no meaning. It also repeats across the sibling data-access classes under different names: `courier`, `domainObject`, `instrumentTypeCollection`, `item`, `resultOneEQ`. I want the call to be the return expression itself. Because the return stays inside the try, an SqlException raised by Find or FindOne is still caught by the same handler. That keeps the error path unchanged, unlike pulling the call out of the try.

I keep the arguments, the identity construction and the selection factories exactly as they are. The only difference is an inlined expression. Where a sibling calls Find with an explicit type argument such as Find<NullableIdentity>, I leave that as written rather than tidying it in the same pass. I also keep the existing comments about what FindOne returns on no match. The return types don't change, so callers need no edits. No new test is strictly required. Existing tests should still show that a found row comes back unchanged and that an SqlException still goes through the catch path for each method.